Two selection handlers build their display list by repeatedly casting the stored action to MakeSelectionAction just to read Choices and CurrentSelection. The casts are noisy, repeated on every loop pass, and hide what the handlers depend on. I want both handlers to read these values straight from the action, with the list order and preselection behaving exactly as they do now.

Today both the fixed-choice handler and the second handler loop over ((MakeSelectionAction)_entityAction).Choices and, on each pass, cast again to compare item.Id with CurrentSelection. A matching item becomes currentItem and is added to itemsList. If nothing matches, currentItem stays null and the list opens with nothing preselected. The cast appears four times in total, twice per loop, and the comment in the second handler even describes the cast. This only makes sense if _entityAction is typed more loosely than the members being read. The simplest cleanup is to use _entityAction.Choices and _entityAction.CurrentSelection directly. That needs _entityAction to already expose those members through its declared type. It probably does, or it gets that type elsewhere in this file, but I still have to check the field declaration and the constructor before dropping the casts. I will also update the second handler's comment so it no longer talks about a cast.

Behaviour must not change. Choices keep their order, only the entry whose Id equals CurrentSelection is preselected, and no match still means no preselection. Tests for both handlers should cover three cases: a match in the middle of the list, where that item is preselected and the order is unchanged; no match, where currentItem is null; and an empty Choices collection.